Send-command controllers share one static list of handler methods, built from whichever concrete controller is constructed first. Every later controller, even of a different derived type, then dispatches against the wrong handler set. Each derived controller should find its own EvackAttribute-marked handlers.

Today BaseSendCommandController keeps Methods as a private static field. The constructor fills it only when it is null, using GetType().GetMethods with public and instance binding flags. It keeps the methods that carry EvackAttribute directly, with their parameters cached. Because a static field in a non-generic base class is a single slot for all derived types, the first concrete controller decides the list for everyone. A second controller type then finds no handlers, or finds methods that belong to another type. That is the bug.

I am dropping static so each instance builds its list from its own type. Making the base class generic over the derived type would keep a per-type cache, but it reshapes every subclass. A dictionary keyed by Type would also keep the cache, but I would have to make it thread-safe. Reflection runs per instance now, and that is acceptable for controllers. The null check becomes nearly redundant, and I leave it in. The sibling controller with the same static pattern needs the same fix. A test should construct two different derived controllers and assert that each one resolves only its own attributed methods, whatever the construction order.